This expiration and trail-width control still goes through the older date helper and the older utility class. It uses them for parsing the server time, parsing and formatting the stored expiration text, logging, showing validation and error messages, parsing trail button values, and setting up the trail buttons. The sibling order controls have been moved onto the shared common helpers, and the old entry points are being retired. This control should do the same, so the whole application parses and formats expiration dates one way. It should log and report errors the same way as well, and nothing should still depend on the retiring helpers.

Today the control's Init converts the server time twice with DateTimeHelper.ParseServerDateTime. It uses the results to set dtpExpiration.MinDate to that date and MaxDate to 100 days later. If parsing throws, the catch writes the stack trace through Utility.WriteLog, using AppSettings.Instance().Language, and reports "cannot convert current datetime from servert" through Utility.WriteErrorLog. It then skips the rest of Init, which leaves m_IsLoadComplete false. When loading saved parameters it parses expirationText with DateTimeHelper.ParseExact and "yyyy/MM/dd", for code 8 and for the date part of code 6. When saving, it formats SelectedDayValue with DateTimeHelper.FormatProvider. Validation messages go through Utility.ShowErrorMessage. The trail buttons and the context menu use Utility.IsInt, and InitInputSetting uses Utility.InitUserDefineControl.

The need is consolidation rather than a visible bug. The sibling controls are moving onto one set of shared calls: fn.afj for server time, fn.afi for exact parsing, fn.afg as the format provider, and CommonUtility for logging, messages, integer parsing and trail-button setup. The short names in fn and hy are unclear, but those are the entry points the rest of the code now uses. If this control keeps the old ones, it can drift from the others in date separator or parsing rules. It would also keep the retiring helpers alive. So I switch each call here to its shared counterpart and keep the surrounding logic as it is.

One alternative is a thin local wrapper that forwards to the new calls. It would add indirection without gaining anything. I also do not want to rewrite the expiration-text comparisons while I am in here. The isChanged branches for a two- or four-character first segment do the same thing, but collapsing them changes structure, not dependencies, and belongs to a separate task. The error-path mapping follows the siblings. The stack trace goes to CommonUtility.WriteLog with hy.axr().cbc, and the user-facing report goes to CommonUtility.ShowErrorCodeMessage with the same arguments, including the existing message text. Validation messages go to CommonUtility.ShowMessage with the same title, Common.SaveErrorLogMesage and text. The trail handlers use CommonUtility.TryParseInt with the same ref-out shape, and setup uses CommonUtility.SetupTrailButtons with the same buttons, menu and culture.

The edge cases sit around the text format. The '/' in "yyyy/MM/dd" is the provider's date separator. If fn.afg does not behave like DateTimeHelper.FormatProvider, the stored text changes. The later Split('/') and the fn.afi parse with the same pattern would then stop agreeing, so I should check that provider. Code 6 text is the date, a space, then hour:minute copied without padding. Input "9" and "5" therefore yields " 9:5", and loading splits on ' ' and ':'. That only round-trips if parsing the date part still accepts what formatting wrote. The server-time path must still land in the catch and return early when parsing fails.

Beyond this file, the related controls are being switched in the same way. Any remaining callers of DateTimeHelper and the old Utility methods probably need the same treatment before those helpers can go. That still needs a project-wide look.

A test should pin down several things. MinDate and MaxDate should equal the server date and that date plus 100 days. An unparseable server time should leave m_IsLoadComplete false and report through the error path. A code 8 and a code 6 expiration should save and reload to the same picker date, hour box and minute box. Clicking a trail button or menu item labelled "10" with DecimalPlaceFormat 3 should add 0.010, capped at Maximum.